When an Ethernet-connected printer is selected, the connection is set up with the TCP port passed for both the TCP and UDP ports, so the printer's configured UDP port is ignored. Printers whose UDP port differs from their TCP port then fail to communicate as expected. The connection should use each printer's configured TCP and UDP port.

For Ethernet, the code calls ZALDEFENInterfaceParam.InitAsEthernet with the IP address from EthernetInformation.IPAddress, then EthernetInterface.TCPNumber twice. The third argument is probably meant to be the UDP port, because the interface object also carries a UDPNumber. That is a copy-paste slip. It goes unnoticed whenever the two ports happen to be equal and breaks whenever they differ. The fix is to pass UDPNumber as the third argument. Nothing else in the call or in the non-zero check on the result changes.

I should check that InitAsEthernet really takes the TCP port and then the UDP port in that order. I also want to look for other calls to it elsewhere that repeat the same mistake. A test should configure a printer with different TCP and UDP numbers and assert that InitAsEthernet receives the UDP value in its last parameter. That needs a seam or a fake around ZALDEFENInterfaceParam.